The generated UML classes have suffixed names such as InteractionUse__1587275101, and nothing in them states which model element they stand for. The runtime and tooling need each class to declare its clean domain name and full qualified name, e.g. garmeno.uml.InteractionUse. The unused diagnostics import should also go.

Right now InteractionUse__1587275101 derives from InteractionFragment_769096 and implements IInteractionUse. The suffix on the class name is unclear, and the class carries no metadata tying it to the UML metaclass "InteractionUse". Anything that wants the human-readable name would have to strip the numeric suffix by hand, which is brittle. The file also imports Sybase.Modeling.NMap.Diagnostics, which it probably doesn't use.

I'll put a DomainClass attribute from Sybase.Modeling.NMap.Runtime on the class, with Name="InteractionUse" and FullName="garmeno.uml.InteractionUse", and drop the Diagnostics using. I'm choosing an attribute over renaming the class so that existing references to the suffixed type keep compiling. The same edit goes across the other interaction classes: Lifeline, StateInvariant, the send and receive events, InteractionOperand, InteractionConstraint, and the execution and occurrence specifications. Before removing the Diagnostics using, I still need to confirm nothing in each file depends on it. A test should check by reflection that each class reports the expected Name and FullName.